In the interactive-run command views, the table rows for Solution, Concentration and MW are bound to a freshly constructed inject row identifier, not to the row the command type actually declares its injection parameters on. The rows should follow each command's real inject row, so the table edits the right parameters.

This view model builds its Solution, Concentration and MW TableRowDescriptors, each with a new InjectRowIdentifier(). That default identifier probably points at a fixed row that isn't where every command definition puts its injection parameters. In the same way, the command model opens the first-inject channel context on PositionRowType.Injection. So the rows can bind to a row the command never uses. The command model is getting an InjectRow property, derived per CommandType: Analyte maps to Task, Capture and Enhancement to Samples, Regeneration to Common, Wash to Injector, EjectTray to ColumnCleaning. Any other type throws.

Here I just pass interactiveRunCommandModel.InjectRow to all three rows, so the view and model agree on a single identifier and I don't rebuild a mapping in the view. The sibling command view models need the same swap, including the Dilution row that one of them has. A test should check that, for each supported command type, the row descriptors carry the same row as the model's InjectRow.